The time shift can only be started from code today. The player has no way to trigger it, and has no click-to-move or interaction either. Clicking the player character while in control should start the time shift. The existing time-shift test should drive it the way a player would, through clicks, and not by calling the transition directly.

The time-shift test builds a bare game and calls game.DoTransition() three times to start, reverse and re-run the shift. Since PlayerControl is gaining click handling, where a click that hits the player's own collider calls GameController.instance.DoTransition(), the test should exercise that path. I'm switching it to Scene.Level(). That gives a camera, ground, a grid and a trigger sphere on the player, and without them a click couldn't raycast onto the player. I then click a point half a unit above the player's position, which matches the sphere's center offset.

The edge case is that clicking the player must not also start a walk. If it did, the transition would overlap movement, so I assert walking stays false after the first click. The timing assertions remain as they are. The alpha goes to mid-range at 0.5 s, to zero with timeIsPast after the second click, and back again after the third.